DatabaseContext has picked up some clutter. There is an unused private SecurityFips field sitting next to the Security field that is actually used, and the backing field for BypassUserSecurity is misspelled. Tidy both up so the class is easier to read, without changing any behaviour.

DatabaseContext declares two SecurityFips fields. The first is _security, declared just above the protected default constructor. The second is Security, declared alongside Host. I should confirm that nothing reads or assigns _security, because it looks like a leftover. If it is unused, deleting it leaves Security as the only one and removes any doubt about which field holds the instance. Separately, the BypassUserSecurity property is backed by _bypasUserSecurity, which is missing an "s". It is private, so I can rename it to _bypassUserSecurity in the declaration, the getter and the setter with no effect outside the class.

The setter pushes the value to cached editors, and its comment depends on the constructor creating the list first. Nothing about that changes. I should still search the rest of the class for other uses of the old field name before renaming. A similarly unused _hasConnection field in Global is being removed in the same cleanup. A test only needs to show that BypassUserSecurity still returns whatever it was set to.